The game's UI tests open the RENRIREN terminal in several slightly different ways, each with its own wait condition. Some only wait for the map and not for its nodes, so the next steps can race the node build. The tests should open the terminal in one consistent way and wait until the map and its nodes are both ready.

Right now this file repeats the same three steps in two places: look at "Terminal", press E, then wait. The first spot waits for Map plus an active "MapNode(Clone)". The second waits only for Map != null, which lets the test click "MapButton" before the nodes exist. Another test file keeps a private OpenTerminal with a fresh flag. It waits on CurrentMap and on whether MapNode activity matches whether Roles is non-empty, then sleeps 0.5s. A third file waits for "Flow". I want one protected static OpenTerminal on the shared base next to AtTerminal. It should use that role-aware condition, since an empty map builds no nodes and a plain Active check would hang.

AtTerminal ends by calling OpenTerminal. It gains a tutorialsDone parameter so the tutorial test can drop its private setup. That condition doesn't wait for "Flow", so the "Flow"-waiting helper and the assertion reading Flow/Label should be checked. The one test that relied on the extra 0.5s keeps its own wait.